When something fails inside this component, for example setting an attribute, reading or writing the XML, project or task data, or a topic attribute, the ApplicationException it rethrows loses the original failure. The message text of the original error survives, but its type and stack trace do not, and often there is no inner exception at all. That makes errors from the add-in very hard to diagnose. Each wrapped exception should keep the exception that was actually caught as its inner exception, so the full chain, including the first failure and where it happened, reaches logs and callers. The same pattern should be fixed across the other components that wrap errors this way.

Every catch block in this component has the same shape. It catches Exception ex and throws a new ApplicationException. The message is built from CLASSNAME, a localized resource string looked up through AssemblyResource.Manager (such as RES_ERR_SETATTRIBUTE, RES_ERR_GETXMLDATA, RES_ERR_SETTASKDATA), a newline, and ex.Message. The inner exception passed is ex.InnerException, which means the exception actually caught is thrown away and only its cause, if it has one, is kept.

That is the source of the problem. When the caught exception has no inner exception, which is probably the usual case for XML parsing errors, COM calls or null references raised directly in the try block, the new ApplicationException gets null as its inner exception. All that remains is the copied message text, with no type and no stack trace. When the caught exception does have an inner exception, one level is silently skipped: the chain jumps from our wrapper to the grandchild. That level is often the one that says where the failure happened. Since these wrappers nest across layers (the task-data, resource and assignment XML code wraps the same way, and so do the synchronize code and the PDS extension handlers), each layer drops another frame. By the top, the trace is close to useless.

The fix is to pass ex itself as the inner exception. I am keeping the rest as it is. The message still concatenates CLASSNAME, the resource text and ex.Message, so anything that shows only Message to the user reads the same as before. I considered removing the ex.Message concatenation now that the inner exception carries it, but callers probably display just the outer message, and changing that would alter what users see. I also considered dropping the wrapping and rethrowing with a bare throw. That would lose the localized context that is the reason for the wrapper, and it would change the exception type callers may catch. ApplicationException stays as the type.

There are few edge cases. ex is never null inside a catch, so passing it is always valid. Code that walked InnerException expecting to land directly on the root cause will now find one more level first. The chain is more complete, not less, but I should check whether any handler or logger in the add-in inspects ex.InnerException specifically, for example to unwrap a COM error, and would now see our wrapped exception instead. The duplicated resource keys, such as RES_ERR_SETTOPICATTRIBUTE and RES_ERR_GETTOPICATTRIBUTE reused across several methods, are outside this fix.

The same pattern has to change everywhere it appears, not only in this file. That includes the option-manager config wrappers, the UI topic layout handlers, the client synchronize routines, the PDS extension request processors, and the task, resource, predecessor-link and assignment XML code in the project data model. A search for "InnerException);" in throw statements across the solution should find the remaining ones, whatever the catch variable is called (ex, exc, e, ee).

A test should force one of these methods to fail, for example by giving the XML setter malformed input. It should then assert three things: the thrown ApplicationException's InnerException is the exact original exception object with its original type, the outer message still starts with the class name and contains the original message, and the original stack trace can be reached through the inner exception. A second test with a nested cause should confirm that no level of the chain is skipped.